The main window's layout-building code is hard to read and maintain. Several nested layout panels are named tableLayoutPanel1, tableLayoutPanel3_1, tableLayoutPanel4_1, tableLayoutPanel6_1, flowLayoutPanel3 and similar. Many are also built under one name and then reassigned to a second local that means the same thing. Working out which panel is the header, the body, the session area, or the log tab's button strip means tracing every assignment. I want these containers to have names that say what each one is, with the redundant aliases gone. The window must look and behave exactly as it does now.

The form constructor builds its UI by hand. A root TableLayoutPanel holds a header row, a percent-sized body row and a 26-pixel bottom row. Inside it sit more panels that follow the same odd pattern. A panel is created as tableLayoutPanel1, its properties are set through that name, and then it is copied into a second local such as table or tableLayoutPanel3_1. Its row or column styles and children are then added through the copy. The same thing happens for the body split (61/39 percent), the session GroupBox's inner table (44 and 26 absolute rows, then 100 percent), the centered action-button FlowLayoutPanel, and the Log tab's table and button strip. Each object ends up with two names, and neither one says what it is for.

The behaviour is fine. The trouble is readability. When I want to know where _middleContentPanel goes or which table holds _faultStatusLabel, I have to map tableLayoutPanel4_1 back to tableLayoutPanel4 and remember it is the grid inside _sessionPanel. That is the kind of friction that leads to a control being added to the wrong container later.

My plan is a pure rename that also removes the aliases. Each panel gets one name for its role: headerLayout for the three-column title and language row, bodyLayout for the split between the session area and the tabs, sessionLayout for the table inside "Main Diagnostics", buttonBar for the centered action-button flow, logLayout for the Log tab's table, and logButtonBar for its flow strip. I could have kept the first names and just dropped the alias, or the other way round. Neither tableLayoutPanel3 nor tableLayoutPanel3_1 carries any meaning, so picking one fixes only half the problem. I am leaving tableLayoutPanel2 and the tableLayoutPanel5 / tableLayoutPanel5_1 pair as they are for now. They sit in code I am not reworking here, and renaming them means reading that code with the same care. They are an obvious follow-up.

Every property value, style value, grid cell index and Controls.Add order must stay the same. The order matters. A FlowLayoutPanel lays out children in insertion order, so the ten action buttons must still be added from _liveButton through _saveReportButton in their current sequence. The Log strip must still go _saveRawLogButton, _clearLogButton, _aiReplyButton, _liveRecordSwitch, _developerModeSwitch, _saveLiveRecordingButton, _playLiveRecordingButton. The comment about margins being set for every bar button, AI included, before AI moves to the header still holds, because none of that logic changes. I also need to catch every later use of the old names. That means the header's placeholder Panel and langPanel placement, the action-button flow added to tableLayoutPanel5, the _faultStatusLabel and _middleContentPanel placement, _tabs going into the body, and MakePage("Log", ...). One missed use would either fail to compile or, worse, put a control into a different panel that happens to still be in scope.

These are locals in the constructor, so nothing outside the method can refer to them. The compiler will catch any leftover reference to a removed name. The real risk is a cell index or parent changing by accident while I edit the lines around it, so I will check each touched Controls.Add against its old arguments.

There is no logic to unit-test. The useful check is a UI smoke test that compares the control tree before and after the rename. It should confirm that _sessionPanel sits at body cell (0,0) and _tabs at (0,1), that _middleContentPanel sits at row 2 of the session table and _faultStatusLabel at row 1, and that the action bar keeps its button order. It should also confirm that the Log tab page holds its table with the button strip above _rawLog. A quick visual check of the header, with the title, spacer and 330-pixel language column, finishes it.